Winning an arena (tougijyou) cup pays no coins. Both the regular prize and the early-clear bonus are zero for every slot, and the bonus is listed as "なし". Players should receive coins for winning, plus a one-time early bonus, so arena progress actually rewards them.

Today the three arena slots hold zero in tougijyou_syouhin_coin_num and tougijyou_souki_coin_num, and tougijyou_souki_list says "なし". Even if something pays out from these tables, the player gets nothing. I am setting the prize coins to 10, 30 and 50 and the early-bonus coins to 5, 15 and 25. The bonus label becomes "コイン" so the listing matches what is actually granted.

The payout itself runs from pha_btl_end while scr_flg[142] is set. It multiplies both amounts by the count of item 352 plus one, capped at 4, which is the same rule tougijyou_draw uses. It adds the early bonus only once, guarded by scr_flg[206+idx]. It clamps scr_hensu[416] at 99999 and sets scr_flg[120+idx] to open the next rank or cup.

The tables are indexed by cup*3+rank, but they have only three entries. I should probably check whether more cups can exist, because a higher idx would overrun the arrays.

A test should check:
- coin = prize × multiplier on a win
- the bonus is added exactly once
- the total is clamped at 99999